The app's configuration cannot say how stored favourites and history, which carry means-of-transport numbers from an older line data set, map onto the current numbers. It also fixes nowhere how long a beacon scan lasts. Apps need to set both per build so that old saved data still resolves and scan length can be tuned.

The configuration class holds plain public fields that each app sets, such as the mode-sharing URLs and the beacon settings. Beside LEBeacon_BeaconResolver there is already LEBeacon_VisibilityTimeout, 10000 ms by default, but nothing sets the length of a single scan. There is also no place for a MOT-number translation. So code that reads old favourites or history probably has to hard-code the mapping or skip it.

I'll keep to the existing pattern of public fields with documentation comments. MotTranslationTable is a Dictionary<int, int> that stays null when no translation is needed, so consumers must check for null rather than expect an empty map. LEBeacon_ScanTimeout goes next to the visibility timeout, in milliseconds, with a default of 5000. The readers in favourites/history loading and in the beacon scanner still need a look to make sure they use these fields. A test should check the defaults, that an unmapped MOT number is left unchanged, and that a null table leaves all numbers as they are.